The comparison methods on GeneralSimplexProblem are cluttered with doubled, redundant casts of obj to the same type. The null checks also re-cast obj even though a typed local already holds it. The code should read cleanly and use that local, with comparison results and exceptions left exactly as they are now.

In the untyped CompareTo overload, obj is cast to global::Cyvenia.Analysis.Matrices.GeneralSimplexProblem twice in a row before the call to the typed CompareTo. The second cast adds nothing. The nearby comment already states that an object of another type makes the cast throw InvalidCastException, and a single cast keeps that. In the comparer-based overload, obj is already cast once into the local named _, and the field comparisons such as IdxNames go through _. Yet the two null checks, one inside the this != null branch and one after it that returns -1, re-cast obj twice instead of testing _. I will collapse the double cast to one and make both null checks test _.

The other option would be to leave the re-casts, since they do the same thing. But they make it look as if _ and the checked value could differ, which hurts readability. Reference-type casts do not change identity, so null behaviour is the same. A null obj still casts to null without throwing. A wrong type still throws at the first assignment to _. A test should check that both overloads give the same sign on equal, lesser, greater and null inputs, and that InvalidCastException still comes for a foreign type.